The time-pay service order item still checks its state and its order's edit mode with the old product-state and edit-mode values. The rest of the order model has moved to a single shared set of values. Because of this, the start, stop, time-limit and delete availability of time-pay items, and the state they report, no longer line up with how orders, tables and buttons read item state and mode. Time-pay items should use the same state and mode meanings as every other order item. Their controls should then appear in the same mode as the other edit controls, and table status should count them correctly.

Today the Tracker for OrderItemTimePayServiceModel does several checks. CanDelete is allowed only while State differs from Removed, and it also needs the base evaluator to agree. CanStartTimePayService requires State below Removed, the item not Deleted, an Order present in Edit mode, no StartedTimePayService on the order, elapsed time under MaximumTimePayServiceDuration, and a time-limit condition. CanStopTimePayService needs IsStarted plus an Order in Edit mode. CanChangeTimePayServiceTimeLimit combines the not-deleted, Edit-mode and below-Removed checks with either IsStarted or remaining duration. The item's State comes from PrintTime: null gives NotStarted, otherwise Finished. An order with status DELETED turns any non-NotStarted item into Removed.

The surrounding order code now compares Mode against SingleSelection. It reads product states as Added, PrintedNotCooking, CookingStarted, InBill and Deleted. Table-state calculation maps Added to New and PrintedNotCooking to CookingCompleted. A time-pay item reporting NotStarted or Finished would fall outside those checks, and an Edit-mode test would disagree with the other buttons. So an unprinted item becomes Added, a printed one becomes PrintedNotCooking, the removed state becomes Deleted, and Edit becomes SingleSelection everywhere in this file. Keeping the old names as aliases would only mix two vocabularies.

The `<` comparisons need care. They assume Deleted is declared after Added and PrintedNotCooking in OrderProductState, so that live items still compare as below it. I need to check the enum's declaration order before relying on this. I chose PrintedNotCooking over something like CookingCompleted for printed items because these items are printed but never cooked, and table state already treats that value as completed. The DELETED-order branch keeps its meaning: an unprinted item stays Added and only a printed item becomes Deleted.

Tests should cover several cases. A time-pay item with no PrintTime reports Added and one with PrintTime reports PrintedNotCooking. In a deleted order, only the printed item turns Deleted. CanDelete is false in the Deleted state. Start, stop and time-limit availability are true only when the order is in SingleSelection mode and false in any other mode. A printed time-pay item should make the table report CookingCompleted rather than being ignored.